Online shop plug-ins exported through the composition container are never picked up at application startup. No current shop is ever set, so orders from the shop never sync on their timer. Startup should discover the shop plug-ins, make the first one current, and start its order sync.

The startup composition code already pulls document importers, brandings and similar extension points out of the container and hands them to static holders. For example, DocumentExtensionManager.DocumentImporters takes the exports, and each IBranding export is assigned to Branding.CurrentBrand. Nothing does the same for IOnlineShopClient exports. As a result, RalnoRa.Entities.OnlineShop never learns about any shop, and its sync never starts. I follow the existing pattern. I materialise container.GetExports<IOnlineShopClient>() into a List of Lazy into OnlineShop.AllShops. I set OnlineShop.Current to the first entry's Value, or null when there are none. Then I call OnlineShop.StartSync().

This runs at startup, so I keep the Lazy wrappers and only force the first one. The others stay uninstantiated until something asks for them. The empty case matters. With no shop plug-in installed, Current must be null, and StartSync probably has to tolerate that rather than throw or start a timer against nothing; I need to check how it behaves. Export order from the container is probably not guaranteed, so "first" is only stable when a single shop is installed. A test should pin down three things: with zero exports Current is null and startup still succeeds; with one export it becomes Current; and sync is started after Current is assigned.